On the title screen, holding the back key for a few frames quits the game instead of showing the leave-game question. Also, when a player taps a locked level without enough coins, the coin screen's unlock button should bring them back to that era's level grid.

Today, once the leave-game alert is visible, any further back press on the title screens calls Application.Quit. A single physical press that stays down across a few frames already counts as that second press, so the dialog is skipped. I plan to record when the alert opens and quit only if the next press comes more than a second later. That mirrors the one-second guard already applied through MainMenu.time_start, and it keeps the intended "press again to leave" behaviour. Tracking key-up edges would also work, but it would touch the input layer. The test sends Escape three times, waits one frame, and checks two things: the dialog shows and EngineHost.QuitRequested stays false.

For the coin path, tapping a level at or past LevelsUnlocked goes to the coin screen (state 7) when the balance is not above the price. The comparison should then be ">=" for the unlock offer. The era picked for purchase probably does not survive the trip through the coin screen. That points at world_selected_to_purchase being an instance field, which needs a look. The test sets LevelsUnlocked with era 0 at 8, opens level 9 and presses unlock_era. It then asserts that currentWorld is 0 and that the grid shows 12 levels.